Deleting a chapter also sends another chapter's files to the trash when that other chapter's key starts with the deleted key plus an underscore. For example, deleting "A" wrongly removes "A_B". Only the deleted chapter's own files should move, so the sibling chapter survives intact.

Deleting a chapter runs MoveMatchingFiles on the chapter key for Skladby, Ceny and Katalogy. That helper moves every file whose name begins with the key plus "_", ignoring case, as long as the name is longer than that. So when chapter "A_B" exists beside "A", deleting "A" sweeps up two things: the main file of "A_B" in Katalogy, and everything named "A_B_…" in all three folders. The comment at the Katalogy call even describes this prefix sweep as intended, so it has to change to say that another chapter's files stay.

Tightening the match itself cannot help, because what follows the underscore is free text. The helper has to know which chapters exist. I will list the *.ptr main files on the same side as the source folder, the live Katalogy or Smazane\Katalogy. A file is skipped when it is another chapter's main file in a Katalogy folder, or when it starts with that chapter's key plus "_". The length guard keeps the deleted chapter's own main file from counting as "another" chapter. Because the fix lives in the helper, other callers, probably including restore from trash, get it too. A test should delete "A" beside "A_B" with mixed case and check that every "A_B" file remains.